The document control in MITETOR.userControls reads centrally stored documents back with a BinaryFormatter that will rebuild whatever type the blob names, while the other readers now accept only a MemoryStream. It should behave the same way. PowerPoint files (.ppt, .pptx) also need to open through the same path as the image types.

Today both branches of the extension switch fetch the blob via dbLookUp.getCentralGeneratedDocsByID, wrap document.doc in a MemoryStream and deserialize it with a plain BinaryFormatter. No binder is set, so any type named in the stream gets resolved. DocxLesen and the K3Daten reader now set a binder that resolves only the MemoryStream full name and throws SerializationException for anything else. This control is the odd one out. Setting formatter.Binder = new MemoryStreamBinder() in both branches keeps every reader on one rule. A hand-rolled allow-list here would drift from the others.

The binder is internal to K3Daten. I need to confirm it is reachable from this namespace, or whether it needs a using or a visibility change. Adding .ppt and .pptx to the image case group sends them down that branch, where they probably fall through to a default today. A blob naming another type now throws inside the existing try, so I should check that its catch reports this sensibly. Tests should confirm that a serialized MemoryStream still opens, that a foreign type is rejected, and that a .pptx reaches the branch.